The shared user model in WELRITEC.BaseModel.User lacks the login and scan-verification details that the PDF signature library and the scan-verification flow need. These include unit code and name, the login and scan access tokens, the personal transaction code, user type, login mode, and account credentials. Without them, that code cannot move off the old UserService model, and scan verification results cannot be kept.

Right now this model stops at BindingIds and whatever sits above it. Callers are switching their using from WELRITEC.UserService.Model.User to WELRITEC.BaseModel.User. They read OrgCode, AccessToken, ScanAccessToken, PersonalTransactionCode, UserType and UserLoginMode from the authentication info. The new scan-verification save writes ScanAccessToken, PersonalTransactionCode and UserType and sets IsAuthenticated. I am adding these as plain public get/set string properties, plus a UserLoginMode-typed property, so the XML serializer picks them up with no extra attributes. I am also adding MI and MT for the login account and password, and OrganizationName. Callers also touch UnifiedTransactionCode, LegalCode and IdCard. I assume those already exist earlier in the class, but that still needs a look.

The UserLoginMode enum has to resolve from this namespace, and callers now compare against UserLoginMode.Scan rather than ScanMode, so the enum's members need checking. Older saved files will lack the new elements. On deserialize, the strings will come back null and the enum will take its default value. The check in the signature library treats a null ScanAccessToken as unverified, which is what should happen.

A test should round-trip an instance through XmlSerializerHelper with every new field set. It should also load a file written without these fields.